When an animal such as Ziggy is deleted from a room, its look logic stays subscribed to the house's dragged-object tracker. The dead animal's head keeps reacting to dragged small objects. Deleting an animal should fully detach it from drag events, and a test should prove it.

AnimalOnGrid's delete handler only calls animal.OnDisable(). Meanwhile AnimalLookLogic subscribes OnSmallObjectToFollowHandler and OnSmallObjectNotDragged to HouseController.Instance.HouseDraggedObjectTracker's OnStartDragSO and OnStopDragSO. The tracker belongs to the house and outlives the animal, so those delegates keep pointing at the deleted animal's look logic. I make UnlistentToSmallObjectEvents public and call it from the delete handler. I don't try to clear it from the animal's own teardown, because deletion is the point where the house is known to still exist. That method can also run when the scene ends and the house is already gone, so it returns early when HouseController.Instance is null.

In the existing test that drags Ziggy off to be deleted, I grab ziggy.GetAnimal().AnimalObjectToFollowLogic before the drag. After ziggy is null, I assert that no entry in OnStartDragSO.GetInvocationList() has that look object as its Target.